Windows built without any custom content, such as the timed "no updates available" notice, carry only the header module. Nothing in them stands for the blank window module that the real window setup expects, so code that looks up a window's module and asks it for its owning window finds nothing. These content-less windows should also be given an initialised blank module that reports the window it belongs to. Windows that close on an outside tap, and windows with their own content, should keep their current modules.

In the window prefab builder, `Win` picks a window's modules from a single flag. A window with `tapOutside` gets the shared `header` and `background` modules, and every other window gets only `header`. Both modules are prefabs made once, through `Host.NewPrefab`, next to the animations. Each module is wrapped in a `WindowModuleInit` in `w.settings.windowModules`, and the window presumably initialises them. A window built with `content == null` is really just a text or timed popup, and it ends up with nothing beyond the header. So a lookup like `GetModule("All")` has nothing to bind back to the window.

I'll add a third shared module prefab, `empty`, built from `ModuleEmpty` in the same spot as `header` and `background`. `Win` will give it only to windows that have no content and are not `tapOutside`. The checks stay in that order, so a tap-outside window with no content still gets `background` and not the blank module, and windows with content are untouched. I'm not adding the blank module to every window, because that would change module lists for pause, finish and the other rich windows with no clear reason. Tying it to "no content" matches the cases that need it. Whether `ModuleEmpty` answers to the "All" lookup, and how its init records the window, still needs a look in the module classes.

The window timing test should pin this down. After showing `NoUpdatesAreAvailable`, it should assert that `timed.GetModule("All").GetWindow()` is the same instance as `timed`. It should run that check before the timed hide goes ahead, so it also proves the module was initialised with its window when the window was shown.